When a registered receive callback throws while a LogosXT socket is dispatching an incoming message, the exception goes unhandled and escapes dispatch. One misbehaving consumer can disrupt message handling this way. The socket should tolerate callback failures and record them, so that message processing continues.

Today the socket handles an incoming message by wrapping msg.Body in a BinaryReader and calling _receiveCallback with the message type, user flags and reader. There is no guard around that call, and the comment says outright that a callback exception is not caught here. Any exception from user code therefore propagates out of the dispatch method. Its caller is probably the socket's receive path, so a consumer bug can probably break or stall receiving for everyone.

I'll wrap only the callback invocation in a try/catch on Exception and log it through TraceTags.UnhandledException with the tag "LogosXTSocket.DispatchMessage". I won't rethrow. I'll also update the comment so it says exceptions are logged rather than passed through. I'm keeping the catch narrow instead of wrapping the whole method, so real socket errors still surface. A test should register a callback that throws, check that dispatch returns normally and the failure is traced, and check that the next message still reaches the callback.